A DnD library that has been saved but has no language yet cannot be loaded again. Loading expects the library folder to contain Languages/Source and fails when it is missing. A library with no translations should load cleanly, with no error pop-up, and simply have no language entries.

When a library loads, the code builds the path to Languages/Source under ${dndmaker_current_library_folder}, expands macros and makes it platform-safe. It then calls Directory.GetFiles on that path for *.csv. Each file's name without extension becomes a language key, and a later file with the same name replaces an earlier one. A library saved before any language was added has no such folder. GetFiles then throws, so loading fails and the user probably sees an error pop-up instead of the library.

I will check Directory.Exists first and use an empty array when the folder is missing, so the foreach does nothing. I prefer this to creating the folder during load, because a read should not leave folders on disk. It also beats catching the exception, which could hide other I/O problems. I will extend the existing comment to say why the folder can be missing. The test should save a library without a language, load it, and assert that no pop-up appears. It should then go on to add a language CSV as before.